The Pivot SQL extension currently resolves its aggregate name, such as "Sum", into the old business-layer Aggregate enum. The pivot engine it hands off to now expects the query-layer Aggregate type, so the call no longer lines up. Pivot requests should work again with the same aggregate names as before.

Right now the pivot method splits the comma-separated column and row lists. It turns the aggregate string into Cymevio.Business.Table.Aggregate through GetAggregate, which calls Enum.Parse case-insensitively. It then builds a PivotTableEngine and calls GetPivotData. That engine's GetPivotData now takes Cymevio.Database.Data.Query.Aggregate and passes it to PivotTableQuery. The business-layer enum is the wrong type for that call. I'll switch the local variable, GetAggregate's return type and the Enum.Parse target to the query-layer enum. I won't add a conversion between the two enums, because that would keep a dead type around and tie the mapping to matching member names.

Edge case: an unknown aggregate name still makes Enum.Parse throw, as it does today. I should check that the names users write, like sum or count, exist in the new enum. A test should run a pivot with a lowercase aggregate name and check the resulting DataTable.